In the website extractors, several local variables have misspelled or misleading names, for example `impotantNodes` for the list of `li` elements in a listing. This makes the crawling code harder to read and maintain. I'd like them renamed to say what they hold, with behaviour left exactly as it is.

In this listing parser, `node.GetElementsByTagName("li")` goes into a variable called `impotantNodes`. The name is misspelled, and it also claims an importance these elements don't have; they are simply the `li` children of the listing. The code takes the last one's `Text` as the posting time and keeps the listing only if `PerDataExtracter.TryParseTime` succeeds. Calling it `liNodes` says what it is. I'm doing this as a pure rename, with the same indexing at `Count - 1` and no added guard. The comment already notes that a listing with no `li` fails at that point, and handling that case is a separate question.

The same cleanup goes through the sibling extractors: `aIetm` becomes `aItem`, `tmeStr` becomes `timeStr`, `tdHE` on `img` elements becomes `imgHE`, `highNameString` becomes `placeString`, and `het` becomes `container`. Every renamed local is confined to its method, so no callers need updating. No new test is needed beyond confirming that the build still succeeds and that extraction results are unchanged.